Replaying a cover-image change from the journal also runs the step that makes sure the book's file is on this device. That can download a whole book, or report failure, when only the cover changed. A cover change should fetch just the cover.

Today the ensure-local-file action runs the cover image step first. It then always goes on to the book-file step, which checks `bvm.LocalFileName` and fetches the book when it is missing. The book-file step is what decides the return value, because the cover outcome never changes it. So a ChangeCoverImage entry, built as this same action, pulls or fails on the book file even though only the cover was touched. I would rather add a `coverImageOnly` field than write a separate action class, since the cover logic is the same in both. When the flag is set, I return true straight after the cover step. That keeps the existing rule that the cover outcome does not affect the result.

Whatever code builds this action for ChangeCoverImage entries during a non-backup replay has to set the flag. That is probably `CreateActionsForJournalEntry`, but it still needs a look. I also need to check `AddAndCondenseActions`. If a cover-only action is merged with a LoadBook action for the same book, the merged action must keep the book-file step and must not inherit the flag. A test should show that a cover-only action returns true and leaves a missing book file untouched, and that the normal action still fetches the book.